In the menu carousel, a manual drag never works as intended. The threshold that decides whether a drag commits a turn to the next section is never set, so it stays at zero. Drags should only commit a turn once the user has dragged past half the step between sections. The project should also build cleanly without unused framework imports.

The carousel's setup starts idle, with rotationStatus set to DISABLED and manualRotation set to true, and indexPrevious and indexCurrent both at 0. Nothing here ever assigns manualTurnMax, and the existing comment admits it stays 0. Any drag would then meet or exceed a zero threshold. So presumably even a tiny movement commits a turn, or the comparison never behaves as designed. It still needs a look at how the drag handler compares against manualTurnMax. The natural reference is the angular step between sections, Options.angleOffset. I set manualTurnMax to half its absolute value at the point where the idle state is initialised, which is the spot the comment already describes. Taking Math.Abs matters because angleOffset may be negative when sections are laid out in the opposite direction. A negative threshold would break the comparison.

A test should pin down two cases. A drag just under half a step should snap back. A drag just over half a step should advance indexCurrent, with the same results whichever sign angleOffset has. Separately, this file and its neighbours carry imports such as Global, Collision, ScriptGraphFunctions, Scenes.Behaviors and Viewport that nothing uses, and I drop them as part of the same cleanup.